The mass air flow reading decoded from ELM responses comes out wrong. For example, bytes 0x01 and 0xF4 report 4.44 g/s instead of 5.00. MAF should follow the standard (256·A + B)/100 g/s formula so logged and displayed airflow values can be trusted.

In the MAF branch of the ElmPacketFraming parser, x2 is converted to a double and divided by 100.0. The high byte is not: `256 * x1 / 100` is evaluated entirely in integer arithmetic, so the fractional part of the high-byte contribution is dropped before the two halves are added. With x1=0x01 the high part becomes 2 instead of 2.56, which is how 0x01F4 ends up as 4.44 rather than 5.00. The existing comment already records this discrepancy. The smallest fix is to make the divisor 100.0, which promotes the expression to double and matches how x2f is already computed. Rewriting it as a single (256*x1 + x2)/100.0 would also work, but keeping the current shape changes less.

The value is only logged here and then probably stored in mafResponce, so nothing downstream has to change its type. Other PIDs in the parser may have the same integer-division pattern and still need a look. A test should check that 0x01/0xF4 gives 5.00. It should also cover 0x00/0x00 giving 0 and 0xFF/0xFF giving 655.35.